The comments about daisy-chain status in the shell view model still refer to "Mode1" and "Mode0" flags. The code actually checks DaisyChainModeEnum.Main and StandAlone. Readers following these comments are misled about which flags decide chain mode, single mode and the fallback state. The comments should match the real enum names.

The code reads the chain status of device 0 through _pdxcDataService.GetDaisyChainStatus(0). It then sets IsChainMode from chainstatus.HasFlag(DaisyChainModeEnum.Main). The comment above that block still says the "Mode1" flag sets IsChainMode and the "Mode0" flag sets IsSingleMode. Later, in the catch block where the chain status read fails, another comment says "Mode0" is kept as the status. Those names are probably left over from an earlier naming of the enum members. They no longer match what the code checks, so anyone tracing the joystick logic in UpdateJoystickStatus has to work out the mapping themselves.

The fix is a comment-only rename: Mode1 becomes Main and Mode0 becomes StandAlone, in both places. Behavior does not change. The rest of each comment stays as is. I'm not touching the logic or the enum itself, so no test is needed. I should still check whether the single-mode assignment really uses StandAlone, so that the comment is accurate.